The UI scripts give their locals throwaway names: `def` for a CanvasGroup in one place and a Sprite in another, `tmp` for an Image, `di`, `a`, `tmpimg`. Anyone reading the panel-animation and detail-view code has to keep checking what each variable holds. Rename these locals to names that say what they are. Nothing in game behaviour should change; the goal is code that can be read at a glance.

In ScaleEffect, the branch that runs while the panel is growing fetches the CanvasGroup into `def`. If the component is missing it adds one and fetches it again. It then turns off interactable and blocksRaycasts, and turns off raycastTarget on the Image held in `tmp`. The else branch near the end turns all three back on and hides MaskIm. The logic is fine; the names hide it. `def` reads like "default", and `def` holds a CanvasGroup here but a Sprite in Item, so the same short name means different types across files. I'll rename them to `canvasGroup` and `image`. I'll do the same in ItemDetails, Mystery (`tmpimg` becomes `toolImage`), ToolDetail (`di` becomes `image`) and Item (`a` becomes `asset`, `def` becomes `sprite`), so one convention holds everywhere.

This is a pure rename of locals, so the only real risk is missing a use. In ScaleEffect the second block still reads the variables declared earlier in the same branch, so both sets of references have to change together. In ItemDetails, `def.name` is used as the dictionary key for `AchievementsLoad.allgamestart`, so that lookup must become `canvasGroup.name`. I'm deliberately leaving the odd control flow alone, such as the add-then-refetch of CanvasGroup and the swallowed exception in Item. No new test is needed: the project should compile, and the existing behaviour should be unchanged.